The startup test confirms that the main menu, the inactive money display and the version text appear once the game loads. It never checks the runner object. If the runner or its "000_upper" child fails to appear at startup, nothing catches it. Extend the startup test to cover it.

StartUpGoesThroughTheLoaderAndLoadingScenesToTheMainMenu drives Play.Run with "wait 1" and three show commands. It checks the scene load order, the ambience audio, the Menu controller, the inactive Money object and the "v0.99.04" version text. Nothing inspects the Runner object. A regression in how the runner is built during the lava stage setup would go unnoticed, even though it is probably a core part of what the main menu shows.

I'm adding a "show Runner" command to the same run rather than writing a separate test. That reuses the same startup sequence and matches the pattern of the other checks. The assertion looks at the text after "show Runner", through Play.After, for an indented "000_upper" line that ends in a newline. The two-space indent and the trailing newline pin it down as a child entry of Runner. Anchoring on the full line also avoids false matches elsewhere in the output. The other assertions stay the same, and no production code needs to change.